The example runner only levels Rahkshi's skills when `--skills` is also passed. Otherwise it reports "no modifier" for every slot, even when a level is requested. Since the example now always runs with Skills++, asking for a level should actually level each slot and report the real outcome.

Right now the loop over Primary, Secondary, Utility and Special short-circuits on `args.Contains("--skills")`. Without that flag, `SkillModifierManager.LevelUp` is never called and each slot prints "no modifier". That output is misleading: it suggests no modifier is registered when the code simply never tried. The flag made sense while Skills++ was an optional companion. The shared game now starts with R2API, Skills++, Ancient Scepter and the mod, so the gate only hides results.

I'm dropping the flag check and calling `LevelUp` for every slot with the parsed level. Its boolean result then decides between "leveled" and "no modifier". `int.Parse(level)` still throws on a non-numeric value, which I'm leaving as it is. A test should pin down that leveling each slot returns true, which depends on the modifier names matching the skill tokens. That is why the alt special's modifier key becomes `RAHKSHI_SPEC_ALT`, and it also needs to change the skills' numbers.